The ninja enemy's update and collision code is hard to follow because of its local variable names. `d` and `altP` hold the values from before this frame's step, which the edge-triggered checks for the clap, spin start and afterimages compare against. `a` is an asteroid piece, easily confused with the attached `asteroid`. `destruiPiece` actually means the ninja is spared. `sfx` holds a visual glow, not a sound. I want clearer names so the logic reads correctly, with gameplay exactly as it is today. The same cleanup is under way in other enemy and boss scripts.

In `EnemyNinja`, action 1 copies `moveDelay` into `d` before `Countdown(tg)`. It plays the clap only when `moveDelay < .25f && d >= .25f`, so it fires once, on the frame the value crosses the threshold. Later, `altP` captures `attackSpeed` before it is stepped. It is used twice: `altP < 0f && attackSpeed >= 0f` plays "StartSpin", and `altP < .05f && attackSpeed >= .05f` calls `ShowShades()`. Both variables mean "the value before this frame's update", but their names hide that. That makes the threshold-crossing pattern easy to misread as a plain comparison.

The collision handler is worse. It fetches an `Asteroid` into `a` and checks `isPiece`. It then sets `destruiPiece` to true when the ninja's own `asteroid` is non-null with `spawnFactor <= .75f`, and kills only when `!destruiPiece`. So a true flag means the ninja survives, the opposite of what the name suggests. The name `a` also sits right next to the `asteroid` field, which is a different object.

I'm going with pure renames rather than restructuring, such as pulling the edge detection into a helper. That keeps the change reviewable and certainly behaviour-neutral. The new names are `prevDelay`, `prevSpeed`, `piece`, `sparedByPiece`, and `fx` for the `GlowFX` result. `altT` still holds the pre-step `moveDelay` in the spin block, and I leave it alone this time. The renames must stay local: every read has to follow its declaration, so both uses of `altP` and both uses of the flag change together. The existing comments around the clap, the `.25` pause and the piece-kill branch already describe the behaviour and need no rewording.

Nothing should change at runtime. Any check should confirm the following. The clap still fires on the single frame `moveDelay` drops below .25. StartSpin and the afterimages still trigger only when `attackSpeed` crosses 0 and .05 respectively. A piece still kills a ninja unless its attached asteroid has `spawnFactor` at most .75. Compiling is the main check, since a missed rename would fail to build rather than change behaviour. The similar renames in the other scripts follow the same rule.